When a voucher's item parameters are saved, rows whose first parameter is blank are still written to ItemParameterDetails. This includes rows where a predefined first parameter was left unpicked. Elsewhere such a row marks the end of the parameter list, both for an item's opening parameter rows and for a sale's parameter list, so storing it gives inconsistent or spurious parameter records. These rows should not be saved.

Today the loop over Bin.udtItmParameterRef skips only rows where MainQty, AltQty and SubQty are all zero. Every other row gets the next Srno and is inserted into ItemParameterDetails with Para1 through Para5, even when Para1 is empty or null. For a predefined parameter, an unpicked value appears to come through as "@#@#@#0", code 0, so it is not an empty string. The comment I am writing says the item's opening parameter rows stop at a blank-first-parameter row and the sale's parameter list ends at one. A row like that therefore stands for no parameters, and saving it creates a detail record that other code would never expect.

The fix is another continue right after the quantity check, before Srno is incremented. That keeps the Srno values consecutive for the rows that are actually stored. I treat a null Para1 the same as an empty one, and I match the unpicked predefined value "@#@#@#0" exactly. A non-zero code or any real text in Para1 still goes through. I am skipping these rows rather than stopping the loop, because a break would end the loop at the first such row; skipping matches the other filter. A test should save a voucher with one row where Para1 is empty, one with "@#@#@#0" and one that is valid. It should confirm that only the valid row is stored, with Srno 1.